After a player wins the boss rush, the server reports a hidden boss in the quest info response, but the client ignores it. The quest selection screen therefore never offers that fight. Players should see it there whenever the server says it is open.

Today QuestInfoTask parses the quest/info response into QuestList and reads boss_rush_info into BossRushInfo when that key is present. Any hidden_boss_info block the server sends is dropped, so the selection page has no data to build a button from. I'll follow the existing boss rush pattern. That means a nullable SecretBossInfo property, filled only when the key is in the response. I'm naming it after the bossrush/start_hidden_boss_battle endpoint's concept. Null then means the hidden boss is not offered, the same as BossRushInfo.

The key is missing in the normal case, so null has to stay the expected state. Callers must check for it. QuestSelectionPage needs a serialized prefab for a secret boss button and must add that button when the info is non-null. QuestSelectionButtonData probably needs a constructor that takes the new type. A test should pin down that the property is null without the key and populated with it.